The thread collection's monitor-selection code uses a misspelled local, `ordedren`, for the monitors sorted by candidate rank. It should read as `ordered` so the code is clearer to maintain, and this must not change which monitors get kept or dropped.

In the thread collection, I build `rankMap` from each current monitor to the index of its article key in `candKeys`. I sort `currents` by that rank into a local array named `ordedren`. The name is unclear and reads like a typo. The array is used in three places. One is the emptiness check. One is the test of whether the first element has rank 0. The last picks the final element as the monitor to drop when the top candidate isn't monitored and the number of remaining currents is at or above `MonitoringThreadCount`. I rename it `ordered` at every use and leave the logic alone. That keeps the comparisons, the `Length - 1` index and the `dropped.Contains` guard exactly as they are.

The filter utility has a similar misspelling, `IsFilterAnaryOperator`, which becomes `IsFilterUnaryOperator` at its definition and its call site. It is private, so no callers outside that class should need touching. Behaviour stays the same, so the existing tests only need to still compile and pass. No new test is needed.